In multi-column grid lists, the container height comes out wrong. It divides the total of item heights plus the start and end margins by the column count, so the margins shrink and partial rows are miscounted. Height should equal full rows times row height plus the margins.

Right now updateContainerHeight works out (itemHeight + RowMargin) * listItemCount + StartRowMargin + EndRowMargin, divides that sum by ColumnCount, and floors it. This has two faults. The start and end margins get divided by the column count, though they apply once per list and not per column. And when listItemCount is not a multiple of ColumnCount, the last partial row is split into a fraction instead of counting as a whole row. The fix counts rows as CeilToInt(listItemCount / ColumnCount) using float division. It multiplies that by row height and then adds the margins once. The result still goes through Mathf.Max with minHeight, so small lists keep their floor.

The test assertions change to match. The twelve-item case becomes 70 * 6 + 5 + 15 rather than half of the full sum. The three-item case becomes 70 * 2 + 5 + 15, which shows the partial row rounding up. Both cases imply two columns, a 70 row pitch and margins of 5 and 15. The tests should keep pinning down an exact multiple and a partial last row.